The profiling data-source interfaces carry list-everything methods, GetProfilingEnvironments and GetProfilingOptionsItems, that callers apparently no longer need. Every implementer must still provide them. Please drop them from the interfaces so the contracts cover only the lookups that are really used. That makes them smaller and easier to implement or fake.

Today IProfilingEnvironmentDataSource and IProfilingOptionsDataSource each declare a method that returns all items in the store's order, next to the lookups by id. The store classes meet this by returning Items(). That forces every implementation, test doubles included, to support enumeration, and I believe nothing asks for it anymore. Before I take the methods off the interfaces, I still need to search the project and confirm there are no callers. The other choice is to keep them on the concrete classes only, but an unused public method there is just as dead. So I remove both the interface members and the implementations that forward to Items().

The id lookups stay unchanged, and so does the by-name overload on the environment store. Items() itself probably stays, because other members of the base class may use it; I need to check that. Any fakes that implement these interfaces have to lose the methods as well, or they become stray extras. There is no new behaviour for a test to pin down. The build succeeding, with the lookup tests still passing, is the check that matters.